When I add a new device for PW3335, JuShui, DVP, Memobus, MEWTOCOL, SolvaLor or EUROMAP63, the configuration dialog opens with starting values that its own checks reject. Save stays blocked until I correct fields the dialog never asked me to fill in, such as the package length, the SolvaLor program port, or the EUROMAP63 data file type and cycle time. A device that needs no required input should save straight away with its defaults. This matters because users add these devices often and should not have to guess at values they never chose.

The device picker reads a driver's description with JsonRepository into a DriveInfo, creates the device from its RunType, and then the dialog builds that driver's view model over it. The dialog saves only when the view model's Error is empty. Today several protocol configs start with values that probably fail validation. DVP, Memobus and MEWTOCOL set MaxPackageLength to 100. SolvaLor's ProgramPort starts at 0. EUROMAP63Config has a null DataFileType and a CycleTime of 0. The PW3335, JuShui and SolvaLor view models hold _maxPackageLength at 0 until something sets it. So a freshly created device reports an error before the user has touched anything.

I could loosen the checks instead, but they guard real limits, and letting 0 through as a port or a cycle time would only move the failure to run time. It is better to make the defaults valid where they are declared. I'll set MaxPackageLength to 60 on the three protocol configs and _maxPackageLength to 60 in the three view models. ProgramPort gets 8888, DataFileType gets "*.dat" and CycleTime gets 10. The initialiser in the SolvaLor view model matters because, as the comment that follows it says, the view can be shown before LoadModel runs, and in that window the field's initial value is what the user sees.

Devices that are already saved are loaded from their stored values, so changing these initialisers should only affect new devices. That still wants a look wherever a stored field could be missing and fall back to the default. ShareFolder and IsAlarm keep their defaults. I also need to confirm that 60 sits inside whatever range the package-length check enforces for each driver.

The test should follow the dialog's path for each driver. It finds the drive by name in IODriveInfo.GetAllDrives(), loads its description, creates the device, builds the view model, asserts Error is empty with the driver name in the message, and calls SaveModel. For SolvaLor it should confirm ProgramPort is 8888, and for EUROMAP63 that the pair is ("*.dat", 10). The EUROMAP63 view model is called EUMAP63ViewModel, and I can only reach it by name through reflection on the assembly that holds EUROMAP63ConfigInfo. The test can live with that oddity.